The dimension entities no longer build against the current enum declarations. The linear, angular and other dimension classes still refer to old member names. The "move both text and arrows" fit mode is spelled NONE in one file, None in another and Both in a third. The "keep dimension line with text" movement mode and the aligned text justification also use outdated names. I want every reference to use the current names so the solution compiles again. Fit, movement and text-direction logic must behave exactly as before, and DXF export must still write the same group-code values.

Right now this dimension class branches on three enum values in its text placement code, and I think each of those names is out of date. The text X direction is taken from VertexList[4] to VertexList[3] when the vertical justification is Above, or when the horizontal justification is DimTextHorJust.Centered. The moved-text branch runs when TextMovement equals TextMoveEnum.MoveTextAndDimLine. In several places the arrows-outside factor of 2 applies when DimFit is Arrows or DimFitEnum.NONE. The DXF writer outputs group 287 as 0 for NONE and 1 for Arrows. The sibling classes use None and Both for what is probably the same fit mode, and MoveDimLine for the movement mode. That inconsistency is the clearest sign the references lag behind the enum definitions. The enum files themselves still need a check to confirm the current member names.

The fix is to map each stale name to the member that plays the same role, not to the one that reads closest. For the fit mode, the DXF writer is the anchor. The value written under 287 as 0 is the "place text and arrows outside together" mode, so NONE here, None in the linear class and Both in the angular writer all become TextAndArrows. For movement, the branch that repositions the dimension line along with the text corresponds to KeepDimLineWithText. The justification that aligns text with the dimension line, and is exported as 0 under group 73 in the angular class, becomes DimTextHorJust.Align.

I considered keeping the old names as aliases in the enums. That would leave three spellings for one concept, and the next reader would face the same guesswork. A single canonical name per value is cleaner. Because C# enums compare by underlying value, I need to be sure the renamed members keep their numeric order. Otherwise DXF round-trips and any persisted style data could silently change meaning. That is worth checking in the enum files.

Most sites in this class are mechanical, but the conditions have to stay exactly as they are. The first moved-text factor test is IsArrowsOutside or Arrows or TextAndArrows. The else-if branch takes Text, TextAndArrows or BestFit, and its inner factor also includes !textFits. The outside-stretch test adds !textMovedOutside, and the later arrow test adds !xdf. Only the enum member changes in each. The comment near the arrow-outside block still says "Arrows or None". I leave its logic alone, though the wording now lags the name. The property names also differ between classes, TextMovement here and TextMovementValue elsewhere. I am not touching those.

Other files need the same treatment. The linear dimension class needs it for Centered, MoveDimLine and None. The angular class needs it for Centered and Both, and also for DimAngularType._4p, which becomes normal in the four-point pair-selection block. Outside the dimensions, the view code compares against ViewNavigation.none and ViewNavigation.NO, and both become NONE. The insert rebuild call and the polar tooltip call also have to follow their renamed methods. A new board test exercises document loading through a form, so the whole solution has to compile for it to run.

A test should pin the DXF output. It should check that a dimension with DimFit set to TextAndArrows writes 0 under 287, and that Arrows writes 1. It should also confirm that a style with Align justification gets its text direction from vertex 4 toward vertex 3. A placement test with text too wide for the extension lines would confirm that the arrow factor of 2 still applies under TextAndArrows.